The test classes each carry their own copies of small scene-building helpers: a child-object builder here, a setting lookup and key-press helper there. Some tests even reach into another test class for them. The achievements test should use the shared helpers that the common test base offers instead of its private copy. Duplicated scaffolding drifts apart and makes new tests harder to write.

AchievementsTests declares a private static Child(parent, name) that makes a GameObject, parents it to the given object's transform and returns it. Every caller then chains AddComponent<UIGrid>, UILabel or UISprite onto the result. InventoryTests has the same copy. WindowTests borrows TextTests.Child<T>, and CommandTests has its own generic Child<T> with a scale parameter. The common base class is the natural home for this. The other test classes are being moved onto a generic Child<T>(parent, name) on GameTest, plus Node(parent, name) for bare objects. So here I delete the private helper and call Child<UIGrid>(root, "Grid"), Child<UILabel>(prefab, "Title"), and so on.

The shared Child<T> may apply a default scale or other setup the old helper didn't. I should check that the window and slot layout this test relies on isn't affected. Nothing else in this file should change. The existing test, which expects unlocked achievements to be listed active, is what pins the behaviour. It should still pass unchanged after the switch.